A spawn point reports itself clear as soon as any one traffic car leaves its trigger, even if another traffic car is still overlapping it. New traffic can then spawn on top of a car that is still there. A point should only read clear once every traffic car has left.

Right now `OnTriggerEnter` sets `clear` to false for a "TrafficCar" and `OnTriggerExit` sets it back to true on any "TrafficCar" exit. That is a single flag with no memory of how many cars are inside. With two overlapping cars, the first one to leave flips the point to clear while the second is still sitting in the trigger. I'll keep a per-point count of cars inside, incremented on enter and decremented on exit. `clear` then becomes true only when the count is zero or below. Using `<= 0` rather than `== 0` tolerates an exit arriving without a matching enter, for example a car that was already overlapping when counting started.

`ResetClear` also has to zero the count. Otherwise a stale count would keep a recycled point blocked. I'm not changing how `used` or `part` behave. The caller that reads `clear`, probably the spawner, should still be checked. A test should put two cars into one trigger, remove one and assert the point is still not clear, then remove the second and assert it is clear. It should also check that `ResetClear` restores a clear state.